In the handler that reads a command URI's query string, the print job value is copied into two separate variables, one called "encoded" and one called "decoded". No decoding actually happens, so the names mislead anyone reading or changing the code. Simplify this without changing how print jobs are submitted.

Right now the method reads `printJob` from the query into `encodedPrintJob` and then copies it unchanged into `decodedPrintJob`. That copy is what gets checked for empty and passed to `SubmitPrintJob`. The names suggest a decode step in between, but nothing happens there. I think `HttpUtility.ParseQueryString` probably already URL-decodes the values, so the string is already decoded when it arrives. The misleading part is the pair of names, not the behaviour.

I'll keep one variable, `printJob`, and use it for both the empty check and the `SubmitPrintJob` call. I won't add a second explicit decode, because that would double-decode any payload that contains percent sequences. The missing-parameter case still falls back to `string.Empty`, so the else branch runs as it does now. A test should pin down that a URL-encoded print job reaches `SubmitPrintJob` decoded exactly once, and that an absent `printJob` takes the else path.